Setting several WebDAV properties at once fails if any of them has no stored value yet, for example a new dead property being created. The whole update should succeed for such properties. If a later step fails, the rollback should remove any property that did not exist before.

Right now the first loop snapshots old values by calling Read on each property in List. If any Read returns false, it sets failedIdx and breaks. A property that has never been written, which is the normal case for a new dead property, makes Read fail, so the whole multi-property update aborts before any write happens. I want a failed Read to mean "no previous value" and not an error. So I reset value to null before each Read, since a failed Read probably leaves it untouched or stale, and I store null in oldValues.

That null then has to be handled during rollback. Writing null back would be wrong. The property should not exist at all afterwards, so the rollback loop calls Remove(URL) for null entries and Write for the others. A failure there still sets failedIdx as before. Remove may need checking or adding on TElWebDAVProperty in the other files. A test should set a new property together with one that fails, then confirm the new property is gone and the existing one is restored.